Opening the parent/child master tool view crashes with a null reference when the master tool's IssueUnit points to a unit that can no longer be loaded, for example one that was deleted. The view should still open and show an error placeholder for the units instead of failing.

Right now mUnits is null when the master tool has no IssueUnit. When it has one, the code looks it up through WcfUnitGetter.GetByPrimaryKey and reads DisplayName straight off the result. If the lookup returns null because the unit id no longer resolves, that read throws. Constructing the view then fails for what is only a broken reference in the data. I'm assuming GetByPrimaryKey returns null on a miss rather than throwing. That still needs a look, because if it throws instead, this fix won't be enough.

I want to keep the two cases apart. "No unit" should stay null, as the existing comment says. "Unit set but missing" should show GUIStrings.Error so the user sees the data is broken. A null-conditional read with a fallback to GUIStrings.Error does this inline. Skipping the lookup or falling back to null would blur the two cases. A test should check three cases: no IssueUnit gives null, a valid unit gives its DisplayName, and a dangling IssueUnit gives GUIStrings.Error without throwing.